On the workout sheets, including this squats sheet, quick repeated taps on the on-screen keypad get lost. Tapping a digit twice fast, say to enter 11 or 100, often records only one digit. Tapping the next-box key twice fast moves focus by only one box. A fast double tap on the clear key does not always empty the whole sheet. On a touch screen, between sets, people tap quickly, so entries come out wrong and must be fixed by hand. Every tap on a keypad image should count, however fast the taps come.

Each keypad key on this sheet is a PictureBox. Its handler is wired only to that box's Click event. PictureBox1 through PictureBox10 are the digits, and each appends its digit to whichever TextBox is focused, after resetting clrcounter to 0. PictureBox12 is the clear key. Its comments say the full clear is tested before the single-box clear, and that clrcounter tracks the sequence of taps. PictureBox11 moves focus to the next box, with a flag that makes each tap advance exactly one box.

The cause is how Windows Forms reports a second press that lands within the double-click time. For a control like PictureBox, the second press probably raises DoubleClick instead of a second Click. The handlers never hear about it. Two fast taps on "1" therefore run PictureBox1_Clicked once, and only one "1" appears. The same loss hits the clear key and the next-box key. For the clear key this matters more: the second tap, the one that should empty every box, is the tap that gets dropped.

The smallest fix is to add each key's DoubleClick event to the Handles clause of its existing handler. The second tap then runs exactly the same code as the first. The handler takes a plain EventArgs, so the signature fits DoubleClick as it is. I considered two other routes. One is to turn off standard double-click behaviour on the control, but that means subclassing PictureBox and changing the designer-generated fields. The other is to move the logic to MouseDown, but that changes when a press counts and touches every handler body. Extending the Handles clause leaves the digit-appending, clrcounter and focus logic exactly as it is.

The edge cases are in the stateful keys. For PictureBox12, the double-click path now delivers the second tap, so the full-clear check runs on it. That is the intended behaviour, and the ordering comment in the handler still holds. Each event is one pass through the handler, so one tap cannot trigger both the single-box clear and the full clear. For PictureBox11, the flag still limits each event to one step, so a fast double tap advances two boxes, not one and not all of them. For the digit keys, a digit tap still resets clrcounter, so a fast "digit, clear" pair still clears only the focused box. A triple tap probably arrives as Click, DoubleClick, Click, and that still counts as three taps.

The same wiring has to be applied to every keypad handler on this sheet: the ten digits, the clear key and the next-box key. The other exercise sheets share this keypad pattern, for example the dumbbell bench press, barbell extensions and seated cable rows sheets. They need the identical Handles change so the keypad behaves the same everywhere. I still need to check each sheet's clear and next-box handlers, because their numbering may not match this one.

A test should pin down that two rapid taps on a digit key put two digits in the focused box. It should check that a rapid double tap on the clear key empties every box, and that one tap after a digit empties only the focused box. It should also check that a rapid double tap on the next-box key moves focus exactly two boxes. Slow single taps should behave as before.